Across the GameManager partials and related classes, instantiation calls still wrap their results in redundant casts to GameObject. Some use "as GameObject" and others use a "(GameObject)" prefix, on calls that already return a GameObject. This adds noise and makes the instantiation code look inconsistent. Worse, "as" casts can hide a real type mismatch and leave a null to fail later, far from its cause. The wanted outcome is uniform, cast-free instantiation wherever the call already yields the right type, with runtime behaviour unchanged.

In the squadron code here, each of the three spots that creates the "UI/squadronCircle" marker calls Instantiate with a prefab from Resources.Load<GameObject>, a position of Vector3.zero and Quaternion.identity. It then applies "as GameObject" to the result. Because the argument is already typed as GameObject, the generic Instantiate overload is probably the one being picked, so it returns GameObject and the "as" does nothing. After that, the code parents the circle with SetParent(ship.transform, false), zeroes its localPosition and names it. None of that depends on the cast.

I'm dropping the casts instead of, say, switching them all to "(GameObject)" for consistency. Either cast would still be dead weight. An "as" cast is the weaker of the two, because if the type ever changed it would quietly give null, and SetParent would then throw further down. With no cast, a mismatch shows up at compile time. The same cleanup belongs in the sibling partials: the compass from "UI/base_" plus the size, the other squadronCircle, the ordnance nodes, lineTarget, the reticule in CurrentState and tempSpace in GameCreator. It also covers the PhotonNetwork.Instantiate and InstantiateSceneObject calls, which I'll still need to confirm return GameObject in the Photon version in use. The tempSpace case keeps its inner "as GameObject", because non-generic Resources.Load returns Object, so only the outer cast goes.

Behaviour should not change. The thing to confirm is that the project compiles with every cast gone, meaning no call site resolves to the Object-returning overload. A quick play test should also show squadron circles, compasses and reticules still appearing as children of their ships.